In the presenter logic that decides whether to show the host Activity before a Fragment, the local flag that marks a reload request has a misleading name. It reads like a loading indicator rather than "this request is a reload." Rename it so the intent is obvious to readers and future maintainers, with no change in behaviour.

Today the method sets a boolean to true only when PresentationValues is non-null, contains the key FireTVConstants.Reload.Item1, and that entry equals FireTVConstants.Reload.Item2. The comment above it already explains this as a reload check. The flag is then used in two places: it forces the host-activity path even when the current host view model type matches, and it suppresses the trace message about the host not being the current top activity. Calling it loadingStatus hides both meanings. It suggests a progress state rather than whether this request is a reload.

I'll rename it to isReload at the declaration, the assignment and both uses, keeping the condition logic exactly as it is. I'm not folding the if-block into a single boolean expression. That would also be fine, but a pure rename keeps the change trivially reviewable. The variable is local, so nothing else needs to change, and existing tests only need to pass unchanged.